On the report page, the CPU, RAM, HDD and network charts do not reliably show what the search just returned. Searching twice makes the chart hold the rows more than once. Two people using the page at the same time can see each other's points and values. A search with no rows, or a row whose value cell holds no number, makes the page throw instead of rendering. Each search should chart exactly its own grid rows, for the user who ran it, and empty results or blank cells should leave the page working.

Today the chart series live in static fields on the page class: cpuL/cpuT, ramL/ramT, hddL/hddT, and netL/netL1/netT/netT1. So do val, val1 and RamMAxValue. Static fields belong to the whole application, not to a request or a user. Every visitor's loadChart, loadChartRam, loadChartHdd and the net loop read and write the same lists. Nothing empties those lists before a loop starts. A second search therefore adds its rows on top of the first, and a second user's search adds rows on top of both. The page methods such as GetDataCPUChart and GetDataRamChart already look at HttpContext.Current.Session["cpuL"] and ["ramL"]. But they are marked plain [WebMethod], so session state is probably not available to them at all.

I have to keep per-user data reachable from the static page methods. Instance fields won't survive from the postback to the later AJAX call, so they can't do that. The session is the natural home, and the existing code already expects it there. So I'll turn each list into a static property that reads and writes a session key of the same name. A small generic helper creates the list on first access. The call sites like cpuL.Add stay as they are, and the page methods get EnableSession = true so they can see the same data. RamMAxValue gets the same session-backed treatment. The session checks inside the loops, which read Session["cpuL"] and the like, will then refer to the same objects and not a separate copy.

To stop repeated searches from piling up, each loader assigns fresh lists before its loop: cpu, ram, hdd, and all four net lists. Assigning through the setter replaces what's in the session. It doesn't clear a list another request might hold. val and val1 are only scratch values inside the loaders, so they can simply become instance fields. The net loop already declares locals with those names. I still need to confirm that no static method reads val or val1 anywhere else in the class.

Two crash paths need fixing. Stripping everything but digits and dots from a cell like a non-breaking-space placeholder leaves an empty string, and float.Parse throws on that. Each loader should skip such rows. The net loader needs both columns to be non-empty, because it parses both. Separately, the branch that sets lblInfoChartHost indexes grdResultCpu.Rows[0] without checking the count. An empty result should leave the label blank and still let the loaders run over zero rows.

The dashboard page keeps the same kind of static series and values. It needs the same session-backed properties, or the cross-user mixing just moves there. RamMAxValue and HddMAxValue on that page should follow suit. I'll also check that its page methods enable session. Its timer-driven and mail-related paths touch the converted state, so I'll make sure they still behave after the change.

A test should open two independent browser sessions on the report page and search different hosts. The first one should search twice. Then for each session, the values in the CPU chart must equal the values in that session's own CPU grid, no more and no fewer. That checks for doubling and for cross-user leakage at once. On the dashboard, two users picking different PCs should each see their own series. Switching one user to another PC should restart the net chart with only that PC's points.